Pressing 取消计算 during a batch design run leaves the UI frozen, and any unit already running keeps iterating its steel schemes to the end. A cancel should stop the units mid-design, keep them from being marked as calculated, and report how many finished.

The designer thread walks unit.sScheme in two loops: one over every scheme, and one over the area-sorted list starting at lks and bounded by maxSchemeNum. Neither loop checks anything between schemes. Even if the Parallel.For gets a cancellation token, a unit that is already running keeps designing until it ends. The fix is to check parallelLoopState?.ShouldExitCurrentIteration at the top of each iteration. When it is true, I set unit.caled back to false and return, so a half-finished unit never looks calculated or logs 计算结束. I use the loop state rather than passing the token into this method. The method already receives the state, and ShouldExitCurrentIteration also covers a Break or Stop.

The state is null-checked because the method can probably run outside a parallel loop. Elsewhere, the ParallelOptions need the token. The UI polling loop must pump messages so the cancel button can be clicked, and the summary should note that the run was cancelled. A test should cancel inside Parallel.For, expect OperationCanceledException, and check that the run is neither finished nor caled.